HeroHUD builds its floating combat text, including the immune and resist suffixes, the status-cleared message, the small-damage-ignore notice and the stat rise and reduce messages, by looking up UI text with hand-typed string keys. A misspelled key is never flagged when the code is built. It only shows up at runtime as missing or wrong text over a hero's head. These lookups should use the project's checked text keys, so that an invalid or renamed key is caught at build time. The displayed text and its placeholder arguments must stay exactly as they are now.

Today each of these messages in HeroHUD goes through GameData.UITextRepository.Instance.GetText with a literal key. The status path appends "Text_Immune" or "Text_Resist" after the status name. HideStatusHUD uses "Text_DoseFree" with the status string as its argument. ShowSmallDamageIgnore uses "Status_Ignore" with the SmallDamageCut status string and the value. ShowBuffText and ShowDebuffText use "Status_Rise" and "Status_Reduce" with the stat string. None of these keys is checked by the compiler. A typo, or an entry renamed in the text data, fails silently in battle.

My plan is to switch each call to the integer overload of GetText, passing (int)TextKey.X, with the enum member named the same as the old string. Keeping the names identical lets a reviewer match old to new at a glance. It also means the semantic key stays the same even though the lookup now goes by integer.

I'm not adding a string-to-enum conversion inside HeroHUD, and I'm not parsing the enum from the string at runtime. Either of those would bring back the runtime-only failure I'm trying to remove. The string[] argument arrays and their order stay untouched, so the formatted output should not change.

The risky part is whether the integer overload resolves to the same rows as the string keys did. That depends on how TextKey values line up with the repository's ids, and I still need to look at that. The integer overload with format arguments should also behave like the string one. Other callers probably still pass string keys and may be migrated separately.

A test should check that each of these TextKey members returns the same text the old string key returned. That includes the substituted output for Text_DoseFree, Status_Ignore, Status_Rise and Status_Reduce.